The navigation methods for the shared "Common" dialogs have signatures that don't match what their views expect. Many take a plain object where every caller builds a string-keyed dictionary. The map/unmap roles dialog is typed to the document manager's parameter class when the marine maintenance one is meant. The invoice dialog's type argument is untyped, and a few methods depend on Model namespace types only for their signatures. Several parameter names also carry a stray "get" prefix. I want the signatures to state what each view actually receives, so wrong arguments fail at compile time rather than inside a view model.

Right now most methods on the Common navigation class take an object and pass it straight to NavigationService.NavigateDialog with the module name and a view name. That works at runtime, but the signature tells a caller nothing. For views such as PreviewDocumentView, OrderTrackerView, EntPurchaseBasketView, YtdBudgetDialogView, ViewAttachmentsDialogView and VesselOrderCreateInvoiceManuallyView, the view model reads named keys, so the argument is always a Dictionary<string, object>. I'll make that the declared type. The same goes for CloseServiceDialogView, NavigateAuthorisationOrderTrackDialog, NavigateVesLookupMultiSelect and VesselConsolidatedARInvoiceDialog. This matches what the AccountMaintenance and Certificates navigation classes get in the same pass.

Where a view takes a single typed parameter object, I name that type. NavigateLinkHazoccDialogView takes LinkHazoccParameter, which lives in the HazOcs navigation namespace, so I add that using. NavigateToLinkVesselEPermitView takes LinkEPermitNavigationParameter. NavigateToMapUnmapRolesDialog is typed to DocumentManagerParameter, which looks like the wrong module's type. I'll switch it to MarineMaintenanceParameter, whose namespace is already imported, and then drop the DocumentManager using. I still need to check that the MapUnmapRolesDialogView view model casts to the marine maintenance type and not the document manager one.

For InvoiceMainDialogView, the invoiceType argument becomes AwaitingApprovalInvoiceTypeEnum? with a default of null. The Accounts enumerations namespace is already imported, so no new using is needed. The nullable default keeps every call site that omits the argument compiling. Callers that currently pass an object will need a cast or a properly typed value. The method still builds its own dictionary, so only the value's static type changes, not the key it goes under.

FinanceBatchStatusDialog goes the other way: it takes DialogParameters today, and I loosen it to object. AccountMaintenance's AddAccountLineDialogView also stops using DialogParameters. The aim is to drop the EvraTo.Framework.Common.Model and Model.Accounts usings so that module navigation does not depend on those model types. I take it DialogParameters lives there, so an object argument is the least disruptive choice for this one method until its real shape is settled. Existing callers passing a DialogParameters instance still compile.

The renames of getJSAParameters, getDefectParameters, getRequisitionParameters, getWorkOrderParameters, getLocationExplorerParameters, getNavigationParamertsToAddMemo, getUpdateYardParameter and getPendingAcknowledgeParameters drop the "get" prefix. They change nothing for positional callers. Any caller using named arguments will break, so I'll search for those. Every signature change must also be mirrored in the Common navigation interface, as the Certificates interface is. The real work is fixing call sites that pass an object-typed variable where a dictionary is now required, since those will no longer compile.

A test should check, against a mocked INavigationService, that each retyped method forwards its argument unchanged under the same module name and view name. Two cases matter most: the same dictionary instance must reach NavigateDialog, and InvoiceMainDialogView must put the enum value, or null when omitted, into the dictionary it builds. The rest of the checking is the build itself, because the stricter types now catch mismatched arguments at compile time.